The SCADA history queries mishandle some filters. The hour filter accepts only one hour, so asking for several hours at once (for example "8,14,20") matches nothing. In the sensor-level query, the type and station filters do not line up with the sensor subquery and fail or mismatch. The station-name list a caller passes is ignored in the two station/sensor lookups, so results cover every station of the requested types instead of the named ones. Callers need multi-hour selection and station-name filtering to work, with single-hour and unfiltered calls behaving as before.

In the first query the hour condition is built as "Datename(hour,PT) = '<diffHour>'", once for the left part and once for the right part of the combined statement. A comma-separated value like "8,14" becomes one literal that no hour equals, so the filter silently empties the result. The sensor name filter a few lines up already handles lists by doubling quotes and turning each comma into "','" inside an "in (...)" clause. I will build the hour condition the same way in both places. A single hour then becomes "in ('8')", which matches exactly what the equality matched, and an empty diffHour still adds no condition. Datename returns the hour as text without a leading zero, so callers have to pass "8", not "08". A list with spaces after the commas will not match either. That was already true of a single value, and the name filters have the same limit.

In the later query, the exists subquery aliases Sensor as t3, then appends sensorTypeFilter and stationFilter. The joins further down use t2 for Sensor and t3 for the station, so these filter strings are probably written against t2. Inside that subquery they point at the wrong table or at nothing. Renaming the alias to t2 there is the smallest fix. Rewriting both filter strings would be riskier, since they are probably shared with other spots that already expect t2. I still need to confirm how sensorTypeFilter and stationFilter are built to be sure they only use t2 columns.

The two lookups that join Sensor t2, Station t3, the sensor-type table t4 and the station-type table t5 filter by str1, station type names and sensor type names. They never use stationNames. I will add "and t3.Name in (...)" right after str1 in both, built only when stationNames is non-empty, with the same quote doubling and comma split. Both branches get it so they stay consistent. I should check that str1 does not already filter t3.Name, or the two conditions would overlap. The second lookup repeats its t5.Name condition. That does no harm and I will leave it as it is.

Tests should check several things. A single hour returns the same rows as before, a list of hours returns rows from each listed hour, and an empty hour adds no filter. The sensor-level query should run with type and station filters set and return only matching sensors. Station-name filtering should limit both lookups to the named stations and leave results unchanged when stationNames is empty. A name containing an apostrophe should still work.